Several everyday paths in the agent database misbehave. Saving a historic brain a second time in the same training session throws instead of replacing it. Opening the database crashes when an agent folder has no data file, or when the selected checkpoint's history file is missing. Deleting one checkpoint notifies listeners of two deletes. Clearing the database leaves stale checkpoint lookups behind. Reward lookups crash for older checkpoints that have no session id. All of these should be handled cleanly, and tests should lock that in.

Right now SaveHistoricModelIfNecessary calls File.Copy without overwrite, so the second save into a session's saved-brains folder throws. It also dereferences the result of Checkpoints.Get directly, so a checkpoint whose record is gone causes a null reference. ReadAgentFromDisk asks for the last write time of a data file that may not exist. GetAgentRewardsForSession passes a null session id to the dictionary lookup, which throws for older checkpoints that never got a session. The checkpoint table's Delete calls Notify itself, and the notifier probably reports the delete too, which would give two events. Clear also never empties _checkpointsByAgent or _checkpointsBySession, so GetAgentSessions still finds data afterwards.

The fixes stay small. Copying with overwrite means the newest model wins, and that is the intent for a session's saved brain. For a missing checkpoint record or a null session, I return early, because there is no folder to write into. A folder with no data file is skipped, since it holds no agent. I drop the extra Notify in Delete. I override Clear so the per-agent and per-session caches are emptied along with the base data, all inside one notifier scope.

The tests need to pin each of these down. The existing clear test should insert a checkpoint for agent 5, clear, and then expect zero sessions. A new test saves two checkpoints in session s1 and checks that the saved model holds the second bytes. It checks that a null session gives zero rewards and that one Delete raises exactly one Delete event. Then it removes checkpoint 200's data file and creates an empty folder for agent 7. Reopening should list only agent 6, and SaveHistoricModelIfNecessary(6) should not throw.